On Android with in-app purchases enabled, Settings gives no way to see the products a user holds, restore store purchases, manage subscriptions in Google Play, or change plan. Users need these controls there, and existing settings flows must keep working.

Today the logged-in part of SettingsController ends with the logout rows and offers nothing for subscriptions. I am adding a products section only when configuration.IsInAppPurchasesEnabled is set and the platform is Android. Putting it in a separate partial file keeps the billing wiring out of the main controller. "Change plan" shows only when the store reports a current subscription. A restore reloads the profile only when it succeeds, and it shows an alert either way.

The new section inserts tappable controls into the settings page. The account test that sends feedback taps controls by index, so its taps after the "Remind me later" step now point at the wrong controls. The feedback flow moves by three positions: 17, 16 and 18 become 20, 19 and 21. That data set probably has purchases enabled. The test still has to reach "What can we do", type the text, land on SettingsAndroidPage and show the thank-you toast.